When the payment provider sends the same CONFIRMED callback twice at nearly the same moment, the purchased product can be credited twice. A duplicate confirmation should still get an OK response, but the product must be delivered only once, and the shop test should cover this.

The callback handler currently looks up the PaymentState under SyncRoot and then releases the lock. Only after that does it set Status and TransactionId and call DeliverProduct. Two concurrent CONFIRMED callbacks for the same payload can therefore both find the state and both deliver. The bot's manual payment check calls DeliverProduct the same way, so it can also race with the callback. My fix is to have whichever caller removes the entry from PaymentStates, inside the lock, own the delivery. If delivery fails, that caller puts the entry back and saves the states. I prefer this to adding a per-state "delivered" flag because it reuses the existing lock and the existing list. The state updates also move inside the lock.

The existing test sends one confirmation. I'll change it to run two identical CONFIRMED callbacks in parallel with Task.Run and Task.WhenAll. The test should assert that both return OK, that Diamonds ends at exactly 80, and that the "Платёж подтверждён" message still arrives.